Pressing Start on the PerfectIt task pane runs the checks, but when a check finds something, the pane does not show its results properly. The task list is always marked successful, and the found items and their fixes are not prepared the way the report path prepares them. Start should stop on the first check that finds something, with its results ready to review. The host test should prove this against a document containing "e-mail"/"email".

Today RefreshTaskList sets Model.CurrentGatherData and Model.CommonCheckData and stores the check data. It then updates the current check data model from ClearResultsIfEmpty and always sets TaskListContainer.Model.Success to true. The report page does this work in its own way: it sets the gather data, sections and check data, resets PointInFunctionOnScreen and calls DisplayResults. The two paths have drifted apart, and the interactive path probably never locates the results in the document or readies their fixes. I want both paths to share one step. RefreshTaskList will call ProcessCheckResultsForReport and log any failure. Success will follow processed.IsRight, so a failure no longer reports as success. It will also create fresh MyListBoxProperties for the main, extra, reverse and extra-reverse list details, the way selectionChanged does. The report page can then call RefreshTaskList instead of repeating that code. I still need to confirm that ProcessCheckResultsForReport sets the gather and common check data, now that those direct assignments go away.

The host test should stop asserting that Start ends on the Tasks view. It should assert that the pane's current check is HyphenationWords, because the earlier checks find nothing on this document. It should also assert that the current check data model's arrResultsString contains "e-mail".